On the parent-facing pages that list a student's products and sales restrictions, the data shown depends only on the student id in the request. A parent who passes another student's id sees that student's data. A parent should only ever see and act on the students linked to their own account. For any other id, the page should behave as if no student was chosen.

Right now the first action reads `vOgrId` from the query string. Whenever it is non-empty, the action builds `_strFiltre` around it, and nothing ties that id to the logged-in parent. The second action checks only whether `ViewBag.OGRENCIID` is empty. If it is empty, it loads the parent's own student list, filtered through `DEF_VELIKULLANICI_OGRENCILERI` by `Session["USERID"]`, plus a placeholder product list with `ID = -99`. Otherwise it goes on with whatever id was supplied.

I'll reuse the parent-to-student link rather than write a separate SQL check in each controller. A repository helper, `VeliOgrencisiMi`, builds the same `VELIID` filter on `GetAllOgrenciler` and tests whether the id is in the result. With that in place, both actions need only one extra condition. An id that isn't one of the parent's students goes down the existing "no student selected" branch, so no new error path is needed. The daily-limit controller gets the same check.

Some edge cases need a look:
- The `(string)ViewBag.OGRENCIID` cast assumes ViewBag holds a string. I need to confirm how it is set, because a boxed int would throw.
- A null `Session["USERID"]` would produce an empty `VELIID` in the SQL, so I should check what `GetAllOgrenciler` does with that.

Tests should cover three cases:
- A parent's own child id still returns the filtered data.
- Another student's id falls back to the empty placeholder view.
- A parent with no linked students never gets filtered data.